The race setup uses bare numbers. The player count (5) and the replay type (1) for recording are literals, and the same values are repeated across match setup, result pages, replay code and managers. If these numbers ever change or drift apart, the game breaks in hard-to-find ways. Each value should be named once and used everywhere.

In SpeedMatch's setup, `SetPlayerCount( 5 )` and `StartRecord( 1, G.GetLevel() )` hard-code two values. One is the number of boats in a speed race and the other is the replay record type. Several other places depend on the same numbers: UipPointResult's loops, UipTimeCountDown's finish check, and RepRace, which writes type 1 into its file header and sets it as `mType`. If any of these disagree, the race leaves out players, or recordings are tagged with the wrong type. I will replace the player count with `PlayerData.PLAYER_COUNT` and the record type with `(int)RepType.Race`. That puts the player count next to the other game-wide constants in PlayerData and makes the replay type a named enum value.

The numeric values have to stay the same, so existing replay files written with type 1 still load, and the enum member has to map to 1. ShadowMatch's two-player count is a different value and stays a literal. The same kind of cleanup applies to the map count and boat count in other classes. A test should confirm that a speed match still sets up five players, and that a recorded race round-trips with type 1 in its header.